When a player shares an item in world chat, the chat line repeats text after the item's link, so the link appears more than once. The line should contain the item link exactly once and end with the item's name and closing tag. That keeps chat readable and keeps the link clickable.

In ChatMessage, the rebuilt string is made from several parts in order: the text before the match, message.Substring(a), Item plus "[/url]", and then everything from the end of the match to the end of the message. The text from a onward has already been placed, so that last tail adds it again. This is probably where the repeated link comes from. I will bound the tail so it covers only the text between the end of the match and a, with length a - match.Index - match.Value.Length. I won't drop the tail entirely, because the text in that gap probably still belongs in the output. If a equals the end of the match, the length is zero and nothing extra is added. If a could fall before the end of the match, the length would be negative and Substring would throw, so I should check how a is computed.

The existing test only asserts that the line contains "][00b1ff]青铜剑[-][/url]", so it passes even with the duplicate. I will change it to assert that the line ends with that text. That should catch any repeated content after the link. The StartsWith check and the click-through to ItemTipPanel stay as they are.